The GetScriptOutput overloads in ViewCtrl use meaningless local names such as flag1, text1 and textArray2. This makes the output-splitting logic hard to read and review. The locals should carry descriptive names that match the file's existing convention (bIsError, asSplit), with no change in behaviour.

The parameterless GetScriptOutput declares a throwaway bool named flag1 only to satisfy the out parameter. The array-returning overload fetches the output into text1 and builds a one-element separator array, textArray2, holding "\n". It then splits with RemoveEmptyEntries, so blank output gives a zero-length array rather than null. The rest of the method already uses Hungarian-style names like bIsError, asSplit and iSplitLength, so the generic names stand out and hide what each value is.

I rename them in place: flag1 becomes bIsError, text1 becomes sOutput, and textArray2 becomes asSeparator. The separator, split options and resize loop stay exactly as they are. These are method locals, so no other code depends on them. A test only needs to confirm that the output is unchanged, including that empty input still yields an empty array and that the error flag still propagates.